In Merlinball, two balls with the same owner and size steer towards each other and merge into one bigger ball. If the pair stops being alike for a while, for example because one ball picks up an owner, they go straight on as they should. But once they match again, they never draw together a second time. They stay apart for the rest of their lives and never merge. Balls that match again should attract each other again and merge into one ball a step bigger, just like on the first meeting.

The attraction is driven by a coroutine on the ball. It loops, yielding `waitFor` each pass while it turns the ball towards its partner, and ends when the two stop being alike. The partner is held in `ballAttractedTo`. When the loop exits, nothing clears that field, so the ball still believes it is attracted to the other one. Whatever decides to start a new attraction probably checks that field before doing so. I still need to look at that check. If it does, a stale reference means a new attraction never starts when the owners match again. That fits the bug as described: the first meeting works, and every later one does nothing.

The smallest fix is to set `ballAttractedTo = null` right after the loop, where the coroutine finishes. That way the state always matches whether an attraction is actually running. I could instead clear the field in each place where a ball's owner or size changes. That would spread the cleanup across several setters, and any exit path I missed would bring the bug back. The coroutine's own end is the one place every exit goes through. I should check that the coroutine has no early `yield break` that skips the new line, and that the partner ball's field also gets cleared, by its own coroutine or otherwise.

The test I'll write boots a two-player Merlinball match and waits for the first round, with input enabled and a single ball in play. It then spawns two ownerless balls of the same size, moving right side by side below the players. It first checks that the upper ball starts moving downward, which pins down the first attraction. Next it gives the lower ball to the wizard's spell owner and resets both directions to the right. After a few frames the upper ball's vertical velocity must be exactly zero, because unlike balls go straight on. Then it clears the owner again. The upper ball must turn downward once more, which fails today. Within a bounded number of frames one of the two balls must be gone, and the survivor's `Size` must equal `Ball.sizeIncrement`, one step above the starting size.

Spawning the balls directly needs `Scene.InstantiateInScene` from Staple, followed by `Setup` with a direction and a size of 1. I'll put that in a small helper, and the test file needs the Staple using. Finally, the test asserts that `FrameRunner.Errors` stays empty, so no exceptions are thrown along the way.